Loader, Navigator, ColourSetter and SenderControlsForMicrosoftExcel each inherit from a different base control: CommonU, CommonNavigator, PropertyControl and SenderControls. Each base carries its own copy of the resource manager, culture and tooltip members. We want these user controls to share one common base for the localisation state and the tooltip. That way lookup and tooltip behaviour stay consistent, and the duplicated plumbing across the separate base classes goes away.

Today the Loader constructor stores inResourceManager and inCultureInfo into theResourceManager and theCultureInfo. It passes those same two values on to the LoaderBottom and LoaderTop areas it creates. Later, HandleSplitter looks up "LoaderSplitterTooltip" with them and attaches the text to theSplitter through theToolTip. The comment there says the culture passed to the constructor is used deliberately, so the tooltip matches the language of the two areas. That behaviour has to survive unchanged.

The plan is to switch Loader from CommonU to the shared ConsumerUserControl base, the same base the other controls are moving to. The inherited members there are named resourceManager and cultureInfo. The tooltip member has the unclear name AABAAAAA222; I keep that name because the rest of the code relies on it. So every reference in Loader moves over: the two assignments, the arguments to LoaderBottom and LoaderTop, and the SetToolTip call. I could keep the old field names as aliases in each old base class, but that just keeps the duplication alive. A single base with one naming scheme is cleaner.

Anything else in Loader or its subclasses that still uses the old names, or relies on other CommonU members, still needs a look before removing CommonU. The assignments must stay before InitializeComponent and before the two areas are constructed, or those would get null values. A test should build a Loader with a specific culture and check two things: the splitter tooltip holds the resource string for that culture, and both areas receive the same resource manager and culture.